The version-check helper has misleading and misspelled local names. The result of `GetDataVersion()` is called `dataDevice` even though it holds the app configuration it reads `App.AppVersion` from. The minimum version is spelled `minimun`. Both should be renamed so the helper is easier to read and search, with no change in behaviour.

The helper awaits `service.GetDataVersion()` and stores the result in a local named `dataDevice`. It null-checks it, then reads `App.AppVersion` into `_expectedVersion` and compares that to the `Version` resource. The name suggests device data, but the object is the remote configuration that holds the required app version, so I'm renaming it to `cdnConfig`. In `IsValidVersion`, `minimun` is a typo for `minimum`. The comparison `minimum.CompareTo(current) <= 0` stays exactly as it is, so a current version equal to or above the expected one still passes.

Both are local variables, so nothing outside the method changes and no callers need touching. It's the same kind of naming cleanup being done across the project. Any test should confirm that equal and higher versions still pass, a lower version fails, and a null config still leaves `appVersionValid` untouched.